When a connection profile (WiFi, Ethernet or Cellular) has a primary server marked active but with an empty address or port, the view model stops loading at that point. The backup server settings for that connection are never read, and neither is anything loaded after them in the same routine, so the screen shows stale or default values. An incomplete primary server should only switch the primary server off. Every other setting should still load and display, so users see their real configuration.

In each of the three connection sections of the load routine, the code checks whether the primary server's Address or Port is null or empty. If either is, it sets the matching primary-active flag (WiFiPrimaryActive, EthernetPrimaryActive or CellularPrimaryActive) to false and then returns. That early return leaves the whole method, not just the block. So with a WiFi primary missing its port, WiFiBackupActive and the other backup values never load, and the Ethernet and Cellular sections probably never run either. I read the intent as "skip formatting the primary display string," not "abandon loading."

The fix is to drop the return and move the formatting of the display string ("address: port") into an else branch. Execution then always reaches the backup assignments and the later sections. I could pull the check into a helper shared by all three sections. But the sections set different properties, so a plain if/else in each keeps the change small and matches the existing style. When the data is incomplete, the primary server string is simply not assigned. Whatever value that property already held stays in place, which is the same as before for that property. I should check whether it ought to be cleared, and I should also look for similar early returns elsewhere in the method.

Tests should load a configuration where the primary server is active but its address or port is empty, for each connection type. They should assert that the primary-active flag is false and that the backup server values and the later connection types still populate. A valid primary should still produce the "address: port" form.